The Mikro customer-movement import writes wrong data in two ways. First, a credit movement with a positive amount (for example a 45 return) is stored as a B movement on the debit side. Only negative amounts are stored as A, so credits land on the wrong side and customer balances come out wrong. Second, in the v15 path a customer with several matching movements is processed once per movement rather than once. Each customer should be transferred exactly once, and credits should be stored as A movements with a positive amount. The date cutoff used when old movements are deleted should also follow whether they are actually deleted.

The query that collects customers joins CARI_HESAPLAR to CARI_HESAP_HAREKETLERI on cari_kod=cha_kod and selects C.*. The join returns one row per matching movement. A customer with three movements therefore comes back three times, and the loop after the reader queries and transfers that customer three times. With the delete option on, this probably means old rows are deleted and rewritten again and again, or movements are duplicated. The loop only needs the code, so I select DISTINCT C.cari_kod. That deduplicates without touching kisit or sqlDateAra. I still need to check that nothing later in the loop reads another column from that reader.

When the movements are written, the side depends only on the sign of alacak. Negative amounts are flipped and recorded as A, and everything else becomes B. A credit recorded as a positive number therefore ends up as a debit. I extend the condition so that a movement whose v_hareketTipi is "A" also goes down the A branch. Because a positive amount now reaches that branch too, multiplying by -1 is no longer right, so I use Math.Abs. That gives a positive credit in both cases. A zero-amount credit becomes an A movement with 0, which seems acceptable. Non-credit movements with zero or positive amounts still go to B as before.

The cutoff that reaches back 5555 days is currently tied to chkBakiyeSilMikro.Checked. What matters is whether old movements really get deleted in this run, not how the box looks. I tie it to the value that records that decision, so the widened window and the delete always go together. I need to confirm where that value is set and that it is set before this point.

For tests, the existing expectation that a positive credit is written as a B movement has to change. It should now read A with BORC 0 and ALACAK 45, while the debit row stays B|120|0. A second run should go through the v15 radio button, with all movements selected and the delete box checked, for a customer that has several movements. The rows should match exactly what the first import produced, which proves the customer was transferred once and nothing was duplicated.